When a motif's stitch steps are regenerated, the result can be wrong. Lists left over from the previous run get mixed into the new output. The lead-in from a begin point and the tail to an end point are skipped whenever that point shares either its X or its Y coordinate with the first or last stitch. Cross-stitch lines with an unexpected index layout are dropped outright. Regeneration should start clean, connect the begin and end points whenever they differ in either axis, and keep those lines.

The regenerate path clears CrossLine and empties each list in local_Stitch_Points before it calls GenMotifStitchSteps again. It leaves Sorted_Knots, CrossStitchLines and Stitch_Points untouched. If GenMotifStitchSteps appends to these rather than rebuilding them, and it probably does, the second run carries stale knots and lines forward. I'll clear all three next to the existing clears. Before relying on that, I still need to confirm that nothing reads them between the clear and the rebuild.

The begin and end checks use p.X != BeginP.X && p.Y != BeginP.Y, and the same form for EndP. The comment even states the effect: a point that lies on the same horizontal or vertical line as the stitch gets no lead-in. That is wrong, because the intent is "the points differ". Both conditions become an OR, so the join is skipped only when the two points coincide exactly. The rest of each branch stays as it is, so the lead-in is still built only when GetLocationOnBC_Point places the point on CPs[0]. A test should cover a BeginP that shares only X with the first stitch and one that shares only Y. It should also cover an identical point, which must still produce no lead-in.

In the cross-line pass, an entry whose CPs_Idx is not exactly the single -1 is removed with RemoveAt(m). That loses a cut knot that later steps may still need, and it changes the index of every entry after it. Instead I'll replace the entry in place with a line(-1, -1, -1, cut_knots[0]). This keeps the count stable and keeps the knot. It assumes cut_knots has at least one element, which should be checked.